The unlock-items screen leaves the hub HUD and the dialog stack in inconsistent states. Depending on which button or path is used, closing it may show only the bottom bar, the bottom and left bars, or hide both, and some paths appear to leave the screen registered as an open dialog. Every way of opening the unlock-items screen should register it as the active dialog and show the coins HUD. Every way of closing it should unregister it and bring back the level HUD. The same applies to the transport level-up and settings screens, which have the same drift.

In UnlockItemManager, the public actions talk to ApplicationManager through a mix of stack calls: OpenDialog, OpenDialogQuietly, PresentDialog, SetDialog and ReplaceDialog on the opening side, and ReleaseDialog, RemoveDialog and UnSetDialog on the closing side. The HUD side is just as mixed: HideHubTopAndBottom, ShowHubTopAndBottom, ShowHubBottomAndLeft, ShowHubBottomOnly, EnableHubCoins and EnableHubLevel. Several methods do the same UI step but differ only in these calls. The comment on the coins variant of DismissUnlockItemsPanel even says it matches that method except for the HUD call. Some pairings also look wrong. ShowUnlockItemsPopup hides the item view but goes through ReplaceDialog, which reads like an open.

So the screen never ends up in one known state. Which HUD elements show, and whether the manager is still on the dialog stack, depends on the route the player took. My fix is to reduce everything to two shapes. Any action that opens or shows the unlock-items UI calls SetDialog and then EnableHubCoins. Any action that hides it or returns to the hub calls UnSetDialog and then EnableHubLevel. Each call in both pairs already exists and is already used by methods in this class, such as RefreshUnlockItemsHub, ResetUnlockItemsCoins, OpenUnlockItemDialog and CloseUnlockItemsPopup. That makes them the obvious targets rather than a new helper.

I could keep the variants and fix them one at a time. But the differences between, say, PresentDialog and OpenDialogQuietly are not something the unlock screen relies on. OpenUnlockItemsFromShop is the only caller of OpenDialogQuietly. Aligning on two calls is easier to reason about than preserving distinctions nobody can explain. For each method, I decide open versus close from what the UI call does. Hide, HideItemView and refresh-back-to-hub count as a close. Show, init and activate count as an open. ShowUnlockItemsPopup hides the item view, so it becomes a close.

The edge case I need to check is double unregistration. ReloadUnlockItemsHub, CloseUnlockItemsAndRefresh, ResetUnlockItemsView, LeaveUnlockItems, ExitUnlockItems and DisableUnlockItemsHud all call UnSetDialog and then delegate to a method that probably unregisters again. Before this change that was, for example, ReleaseDialog followed by RemoveDialog. I need to confirm in ApplicationManager that a second UnSetDialog for an instance that is no longer registered is harmless and does not pop some other dialog. The inline comments describe the old call names, such as "ReleaseDialog and then UnSetDialog" or "ReplaceDialog again". After this change they will be misleading, so they deserve a pass too.

The same drift exists in TransportLvUpManager and SettingManager, so I apply the same two shapes there. In TransportLvUpManager the closing paths also switch their UI call to DisableWorkLvUpView. In SettingManager the order stays the same: the UI is hidden, then the HUD is set, then the dialog is unset. Alongside these, UILanguageManager moves to the current ApplicationLanguage and LanguageItem method names: GetSupportLanguage, SetLanguageCode, RefreshView, AddListener and ChangeLanguage. Its RegisterInstance methods also drop override. I should check whether the remaining dialog and HUD variants still have callers elsewhere before anyone considers removing them.

A test should drive each public action on these managers and then assert two things. After an open, the manager is the current dialog exactly once and the hub is in coins mode. After a close, the manager is off the stack and the hub is in level mode. It should also cover the chained closers, like ExitUnlockItems, to pin down that the repeated unset leaves any other open dialog untouched. Null UI managers should still be tolerated, since the null guards around _UiUnlockItemManager remain in place.